Clean up dead locals in this file that the compiler warns about. One is a dialog result that is captured and never read. The other is a byte list that is built from the serial buffer and then thrown away. The warnings hide real problems, and the wasted work makes the frame-parsing code harder to read. Behaviour must stay exactly the same.

The date/time dialog code stores the result of fDataHora.ShowDialog() in dr, but nothing reads dr before Dispose. The frame-parsing method declares inumberBinary, then assigns it a fresh list. It fills the list with every byte from index 3 up to buffer.Length - 5, and after that the list is never used. Only inumber, taken from buffer[2] bytes starting at index 3, feeds the rest of the method. I will keep the ShowDialog call, because it drives the modal dialog. I will drop only the assignment and the unused loop.

Removing that loop removes no edge case. With a short buffer the loop simply never runs, so nothing there could throw, and removal changes no outcome. The same kind of unused-local cleanup is happening in the sibling forms. A test should confirm that a parsed frame gives the same streaming output as before and that the dialog still opens modally.